An IFC unit's text form ("type,name,scale") does not survive in cultures that use a decimal comma. The scale gets written with a comma, and reading it back splits or misparses it, so saved units come back wrong. The text form should round-trip identically whatever the current culture.

ToString on the unit formats UnitScale with the current culture and joins the fields with commas. FromString splits on commas and parses the third value with the current culture too. Under a culture like de-DE, a scale of 0.001 is written as "0,001". That produces an extra field, so values[2] holds only "0" and the scale silently becomes 0. Even a culture that round-trips on one machine breaks when a drawing saved under one culture is opened under another. I want both directions to use one fixed number format. The serializer already has one, VectorDraw.Serialize.Activator.GetNumberFormat(), and using it keeps unit strings consistent with the way the serializer writes other numbers. Quoting the field or changing the separator would alter the stored format and break existing files.

On parsing I pass NumberStyles.Float so exponents and signs are accepted. TryParse still leaves mUnitScale at 0 on failure, as it does now. Scales written in a decimal-comma culture by the old code stay truncated, and this change cannot recover them. A test should set the thread culture to one with a decimal comma, for example de-DE, round-trip a unit with a fractional scale through ToString and FromString, and check that the scale is equal after the round trip. It should also check that the string has exactly three fields.